The XML doc comments across the HWInf model and reader classes start with "Purpose:" and sometimes "Conditions:" labels. These read like a form template, not prose, and they clutter IntelliSense tooltips. The summaries should read as plain sentences with the same meaning.

In HardwareSnapshot, the class summary and the summaries on MachineTitle and FileStem each open with "Purpose:". MachineTitle also carries a "Conditions:" clause explaining that the computer name is used when the reader found neither vendor nor model. The labels add nothing a reader doesn't already get from a summary tag, and they show up verbatim in tooltips. I'll drop the labels and keep the wording as it is. The conditions clause becomes a plain second sentence, since it still reads correctly right after the purpose sentence. I'm not restructuring into remarks tags, because these are one-liners and splitting them would be heavier than the problem.

The same labels appear in InfoRow, InfoTile, InfoSection and HardwareReader, so they get the same treatment there for consistency. One spot needs care: where a summary spans two lines with a label on each, the text itself must stay as it is. No code or behaviour changes. Nothing needs a test beyond the project still building without doc-comment warnings.